The profiling report viewer no longer builds against the reworked host surface. Its project listing calls a project-collection method the host does not expose under that name, and it declares a viewer interface the editor no longer uses. It needs to load projects and open reports again.

Today ProfilingReportViewerControl implements IReportViewer and fills _AllProjects inside a retry loop. The loop calls ProjectCollection.GetAllProjects(false) on HostHelpers.AppServices.ProjectRegistry and maps each project to a ProjectEntry from DisplayName and OutputPath. The project collection's enumeration is being unified. Other callers that used GetVisualKernelProjects or GetConfigurations are moving to GetProjects(false), so GetAllProjects is probably gone as well. I switch this call to GetProjects(false) and keep the false argument and the mapping unchanged. Bridging the old name with a shim would keep three spellings alive, so I am not doing that.

The control now declares IEditorView in place of IReportViewer, which seems to be how the editor hosts views now. I still need to check that this control's members satisfy whatever IEditorView requires. ProjectRegistry may be null in a host without an IDE, so the existing try/break around the listing needs a look. A test should check that _AllProjects receives one entry per project from GetProjects.